The database logger drops entries. When a log message has no event name, or carries an exception, the insert for that message fails. The logger then reports "Logger Failed to write messages", and every message after it in the batch is lost, while the earlier ones stay in the table. These are often the entries we most need: the ones recording errors. The logger should store such messages, with a readable exception text in the exception column and an empty value where there is no event name. The way each row's values are built should also be testable without a live database.

Today the write loop builds one SqlCommand per message inside the loop body. It sets a timeout of 240, sets CommandText to _SqlInsertCommand, and adds ten parameters. Most of them take the message's fields directly. @eventname gets loggingMessage.EventName as is, so when the name is null the parameter's value is null. SqlClient treats a null value as a parameter that was never supplied, and the insert fails. @exception gets the Exception object itself, which SqlClient has no type mapping for, so any message carrying an exception fails too. Both failures land in the surrounding catch. That catch logs through SimpleLogger and abandons the rest of the batch, and the rows already inserted remain.

The fix is at the parameter values. A missing event name should go as DBNull.Value. The exception should be turned into text with the existing ToText("", null) extension, and a null exception should also go as DBNull. I cast to Object? before the null-coalesce so that a string and DBNull can share one expression. I'm also keeping the existing comment about @date using the message's own timestamp, and adding one explaining why DBNull is used, so nobody "simplifies" it back to a plain null later.

I'm moving the command construction into an internal CreateInsertCommand(connection, loggingMessage) that returns the configured command. The loop then just does a using var on the result and executes it. I could have patched the two lines in place, but that leaves the parameter mapping reachable only through a real insert. With it in its own method, a test can build the command against an unopened connection and inspect its parameters. Disposal stays with the caller, as before. Separately, the provider registration in the builder extensions is moving from AddProvider to AddPlatformBatchLoggerProvider. That is a companion change, and I should check that it still wires this provider up as before.

A test should build commands for a few kinds of message. For a message with a null EventName and no exception, @eventname and @exception should both hold DBNull.Value. For a message with an exception, @exception should be a string matching ToText's output, not the exception object. The test should also check that @date equals the message's Timestamp, that @level is the integer value of LogLevel, and that the CommandText and timeout are unchanged.